The Level 1 (Desert) beat timings, and the helper that turns waits into wait/tap script lines, are copied into several test classes. Some copies are literal strings, some are numbers. Keep one shared definition so a retuned level or timing needs only one edit and the tests cannot drift apart.

Today LevelTests keeps its own private beats array and helper, and other test classes carry the same nine Desert waits inline. One builds them with SelectMany over doubles, one uses string literals, and a checkpoint test hardcodes only the first six. These sit beside GameRun, which every test already uses to run scripts. So I am moving a public helper and a public Level 1 beat list there, built once from the same waits. Formatting with InvariantCulture keeps "0.9667", "4.1" and "1.2" exactly as the old literals were. The helper builds its list with a plain loop so it probably does not need a LINQ import.

Callers then change as follows. LevelTests points its field at the shared beats and uses the shared helper for Level 2 and the missed jump. The checkpoint test takes the first 12 lines, which are the same six wait/tap pairs it had before, and it now needs a System.Linq using for Take. The existing win, 46% and tap-count assertions should still pass unchanged, which shows the scripts are identical.